The method that sets up the WRC Generations telemetry settings holds the path to UserSettings.cfg in a local named `paths`, though it is a single file path. The plural name misleads readers into expecting a collection. It should be renamed so it says what it holds, with no change in behavior.

Right now the code builds one string from the MyDocuments folder plus `\My Games\WRCG\UserSettings.cfg` and stores it in `paths`. If that file exists, it reads the lines, replaces only the matching telemetry keys, and writes the lines back. If it does not exist, it creates the file and writes the four telemetry settings with a rate of 60. The variable is always a single path, so `path` is the accurate name. I'll change every use: File.Exists, File.ReadAllLines, File.WriteAllLines in both branches, and File.Create.

This is purely a rename. The string, the branching, the existing rule that only present keys are replaced, and the swallowed exception when the folder is missing all stay as they are. I'm doing the same kind of naming cleanup in the ETS2 receiver, where a GCHandle is named `pointer` but is really a handle. No new test is needed. Existing behavior should still hold: with an existing file, only matching keys are rewritten, and with a missing file, the new file contains exactly the four settings.